In the multi-select check-column mode (the one that doesn't clear other rows when you click elsewhere), the setup only works for one column on one grid. If I set it up on a second column or a second grid, clicks on the first one stop responding. If I set it up twice on the same grid, each click toggles twice and nothing changes. Cells bound to a database null also throw when clicked, in this mode and in the single-select toggle. I need every configured column on every grid to toggle exactly once per click, with empty database cells treated as unchecked.

Today SetCheckStyleNotCancelOtherRowCheckedOnClickUnCheckBoxColumns stores the column's position in CheckBoxColumnIndex and subscribes DataGridViewOnCellMouseDownNotCancelOtherRowCheckedOnClickUnCheckBoxColumns to the grid's CellMouseDown on every call. The handler reacts only when e.ColumnIndex equals CheckBoxColumnIndex. Because that property holds a single index, the last configuration wins. Configuring a second column moves every grid's handler onto the new index. A second grid with a different index breaks the first grid. Because the subscription is repeated, configuring the same grid twice leaves two handlers that each flip the cell, so a click cancels itself out. The header branch calls the CheckAll shortcut, which also uses the remembered index, so a header click can act on the wrong column.

The handler needs to know the set of configured columns instead of one index. I'll keep a list of DataGridViewColumn objects rather than integers. The column object identifies both the grid and the position, so index 0 on one grid is not mistaken for index 0 on another, and no separate grid-to-index map is needed. In the handler, membership is tested with dgv.Columns[e.ColumnIndex]. Each new call asks whether any stored column already belongs to the grid, through its DataGridView property, and subscribes only if none does. One handler per grid then serves all of that grid's configured columns.

I'm leaving CheckBoxColumnIndex in place and still assigning it. The single-select handlers and the private CheckAll shortcut depend on it, and this change shouldn't alter that mode's behaviour. I'll update the doc comment to say the single-select handlers are what it redirects. In the multi-select header branch I'll pass e.ColumnIndex explicitly to CheckAll instead of using the shortcut, so the clicked column is the one that gets filled. That overload taking a column index is what the shortcut wraps, but I should confirm its signature.

Edge cases matter. Clicks on the row header column come in with e.ColumnIndex of -1. The old equality test filtered those out, but indexing Columns with -1 would throw, so the membership check needs an e.ColumnIndex >= 0 guard first. Configuring the same column twice adds it to the list twice, which is harmless for Contains and won't cause a second subscription. The header case, RowIndex -1, keeps its meaning of flipping the whole column.

The null handling is a separate problem on the same path. Convert.ToBoolean accepts null and returns false, but a bound cell holding DBNull.Value makes it throw. I'll treat DBNull as unchecked before converting, so an empty database cell becomes checked on click, just as a null cell does now. The same conversion exists in the single-select toggle on CheckBoxColumnIndex, so I'll apply the same guard there and update the comment in the multi-select handler to mention database nulls. Adding System.Collections.Generic is the only other change the file needs.

Tests should configure two columns on one grid and check that clicking each toggles only that column. They should configure two grids and check that both keep working. Configuring the same grid twice should show that a single click flips the value once. A header click should check all rows of the clicked column only. Clicking a DBNull cell should check it without an exception, in both the multi-select and single-select modes. A left click on the row header should change nothing and not throw.